Several UI tests simulate a file being dragged onto a form, and each one builds the drag data and calls the form's drop handler by hand. The viewer tests even keep their own private copy of this. The simulated drop should be written once and shared by every test that needs it, so tests read clearly and stay consistent.

The upload tests here each build a DataObject holding a FileDrop of one path. They wrap it in DragEventArgs with Copy effects and zero coordinates, then invoke "pt_DragDrop" through Ui.Call. The second test does this inside a loop over two paths. The viewer tests carry a private static Drop that does the same against "_DragDrop". That makes three copies of one idea that differ only in the handler name. I'm lifting it into the Ui helper class as Drop(form, handler, path), taking the handler name as a parameter so both the upload form and the viewer can use it.

Keeping the sender as the form and keeping the same event arguments means the handlers see exactly what they saw before, so behaviour is unchanged. The viewer's private Drop goes away, and its callers pass "_DragDrop" explicitly. No new test is needed. The existing assertions on the status label, button1's enabled state and the grid contents already check that the shared helper delivers the drop just as the inline code did.